Copies of a SheetRangeMap made through the copy constructor, Clone, the read-only wrapper or the synchronized wrapper hold the same sheet and range objects as the source. When such a copy is dropped and later cleaned up by the garbage collector, it can dispose objects the original map still uses. Disposing a map also crashes when a key or value is null or not disposable, and fails on a read-only map. Copies should never tear down shared objects, and disposal should complete cleanly for any contents and for read-only maps.

The Dispose routine walks _innerHash and calls Dispose on every key and value after casting with "as IDisposable". It then calls Clear. The class probably has a finalizer that routes into this same cleanup. The copy constructor, Clone, the ReadOnly factory and the Synchronized factory all produce maps that share entries with their source. The copy constructor and Clone copy only the table. The wrappers share the table itself. So when an abandoned copy is finalized, it disposes sheets and ranges that the source map still hands out. The cast also yields null for a null value or a non-disposable key, and the dispose call then throws NullReferenceException. For a ReadOnlyDictionary, Clear probably throws NotSupportedException, so disposing the wrapper fails too.

For the sharing problem I am choosing to suppress finalization on every map that does not own its entries. That means the copy-constructed instance, the Clone result, the ReadOnly wrapper and the Synchronized wrapper. When the synchronized map is re-wrapped as read-only, that wrapper goes through the ReadOnly path and is covered there. Making Dispose itself aware of sharing would need reference counting or an ownership flag across all the construction paths, which is far more invasive. An explicit Dispose on a copy still disposes the shared objects, and that is the caller's explicit choice. The IDictionary constructor copies foreign entries, and whether it needs the same treatment still needs a look.

In Dispose, I bind each cast to a local and skip it when it is null. Clear is guarded by IsReadOnly, so the wrapper's disposal does not try to modify the shared table. Tests should cover several cases. Create a map, clone it, drop the clone, then force a collection and wait for pending finalizers; the original's ranges must remain usable. Disposing a map that holds a null value or a plain-object key must not throw. Disposing a read-only wrapper must not throw.